The network helpers get a few common cases wrong. Checking whether "127.0.0.1" is a local host returns false, although loopback is always this machine. Resolving a host name looks only at the first DNS entry, so a host whose first entry is IPv6 falls back to a local IP even when it has a valid IPv4 address. The port check with a timeout can still block for the system's full connect time. Ping senders, TCP clients and WMI objects are also left for the garbage collector instead of being released.

Today `IsHostOrIPLocal` parses the host and compares it against `GetAllLocalIPAddresses()`, and that list leaves loopback out. So "127.0.0.1" never matches. Rather than add loopback to that list, which other callers may rely on, I'll return true early when `IPAddress.IsLoopback(ip)` holds. A test should assert that "127.0.0.1" is local and that an unrelated private address such as "10.1.2.3" is not.

`GetIpForHost` takes `AddressList[0]` from `Dns.GetHostEntry`. On dual-stack machines that entry is often IPv6, and `IsValidIPv4Address` then rejects it and the code drops to the first local IP. I'll search the whole list for the first entry that passes `IsValidIPv4Address(a, false)` and keep the existing fallback for when none does. `Array.Find` returns null when nothing matches, and that null then goes into the same `IsValidIPv4Address` check. I still need to confirm that this method treats null as invalid and does not throw. The doc comment has to change to say that the first usable IPv4 entry is taken.

The timed `IsPortOpen` sets `ReceiveTimeout`, but that does not bound `Connect`; its own comment admits this. I'll use `ConnectAsync(ip, port).Wait(...)`, passing the timeout when it is above 0 and `Timeout.Infinite` otherwise, so a zero or negative timeout keeps the old unbounded behaviour. `Wait` returning false means the connect did not finish in time, and I report that as not open. When the connect fails, `Wait` throws an `AggregateException`, which the existing catch already turns into false. Wrapping the client in `using` closes the socket on every path, including a connect still pending when the timeout ends. The untimed overload gets the same `using` in place of the explicit `Close`, which was skipped whenever `Connect` threw. I'll keep the `ReceiveTimeout` assignment for callers who expect it, and update the summary to say the timeout now bounds the connect too.

The remaining fixes are about releasing resources. The ping routine creates `pingSender` and never disposes it, so I'll dispose it after the loop, before returning the count. The two WMI helpers set `mObj = null` after reading `ProviderName` or `DriveType`. That drops the reference without releasing the COM object, so I'll call `Dispose()` instead, only after the values have been read into locals. The ping and WMI paths are hard to unit-test without a live network or drives, so the tests should focus on the loopback result and, where a closed local port is available, on the timed `IsPortOpen` returning false within the timeout.